In the MultiColumn sample's MainForm, every use of a column header is wrapped in a double cast. The collection is cast to GarleVia.IColumnHeaders and the item to GarleVia.IColumnHeader, even though the control's ColumnHeaders and Item already return usable types. MainForm_Load also declares c, wkItem and wkCell, which nothing uses. This makes a sample meant to teach the control hard to read, and it models a clumsy style for anyone who copies it. The form should set up its columns and toggle column visibility with plain, direct calls, and should behave exactly as it does now.

In MainForm_Load, the header setup for the five columns repeats one pattern on every line. It casts axLanvoTorView1.ColumnHeaders to GarleVia.IColumnHeaders, calls Item(n), and casts the result to GarleVia.IColumnHeader before touching Text or Width. Add() is called the same way for columns 2 through 5. The hidden-column toggle further down does the same, once to read Hidden and once to write its inverse. Above all this, the method declares r and c, plus a GarleVia.Item wkItem and a GarleVia.Cell wkCell. As far as I can tell, only r is used, by the row code that follows.

The casts add nothing. The other samples that change alongside this one drop the same kind of cast on ColumnHeaders.Item, SpecialTimeSets.Add, Items.Add, Pieces.Add and ImageLists.Add. One of them already writes axLanvoTorView1.ColumnHeaders.Item(j) and uses the result as an IColumnHeader with no cast at all. That strongly suggests the interop surface in this project returns the typed interface directly. The casts are leftovers, and in this file they make one-line property sets about twice as long as they need to be.

So my plan is to call axLanvoTorView1.ColumnHeaders.Add() and axLanvoTorView1.ColumnHeaders.Item(n).Text/Width/Hidden directly. I considered the alternative the Appearance sample uses: pull the header into a local variable once per column and set its properties on the local. That would avoid calling Item(n) twice per column. But it changes the shape of the code more than this cleanup needs, and the header block here reads fine as repeated one-liners. I also keep the parse inside the hidden-column toggle exactly as it is, calling int.Parse(txtHiddenColumn.Text) on each of the two lines. The comment there explicitly notes that the text is parsed again, and rewriting that logic is out of scope.

The unused locals go too. I'll reduce the declaration to long r and update its trailing comment to say row only, since the column index no longer has a variable. I need to check the rest of MainForm_Load to be sure nothing refers to c, wkItem or wkCell. If something does, removing them breaks the build, and I'd want to find that before trimming.

For edge cases, behaviour has to stay identical. Column 3 still gets only Text, with no Width. The indices stay 1-based. The catch filter for FormatException, OverflowException and ArgumentException still wraps the toggle, so non-numeric text, text beyond the int range and an index with no column all still show the message. One thing needs care. If Item's declared return type were a broader interface than IColumnHeader, the uncast code would not compile, so the build itself confirms the assumption. A cast that used to fail at runtime can't silently turn into different behaviour, because the same member is reached either way.

There's little to unit-test in a WinForms sample, so a check is mostly a build plus a manual run. Loading the form should show the five headers with the texts 文字列, 日付, 整数, 浮動小数点数 and 通貨. Columns 1, 2, 4 and 5 should have widths 35, 130, 80 and 40. Typing a valid index and pressing the toggle should flip that column's Hidden state each time. Entering letters, a huge number or an index past the last column should still bring up "列Indexを数値で入力してください".